The data object class is being split into several partial files, one per kind of data. The load routines for assignments and duties call an expiry check that belongs to the class itself. Each data type should be able to share one expiry check, so expired records are skipped the same way everywhere.

Right now, when assignments and duties are loaded, each record's ExpiryDate goes through the class's own HasDataExpired. If it has expired, the record is logged with LogWriter.WriteExpiredDataLog, the matching saving flag is set, and the record is skipped. That logic sits on JWSchedulerDataObject, yet the new partial files for territories, congregation events and maintenance tasks need the same check. I'd rather not copy a private method into each of them. Since HelperMethods already holds shared static utilities such as IsIDInGroup, moving the check to a static helper makes the most sense.

The behaviour around the call stays as it is: the same log entry, the same flag and the same skip. Only the call target changes. I still need to delete the old instance method and check that nothing else calls it. I also need to look at the other partial files, because they call the check through a different helper name, and those calls must resolve to the same method. A test should pin down the boundary. A past date counts as expired, a future one does not, and the handling of a missing or empty ExpiryDate needs a look so that no regression slips in.